Saving service settings has two problems. A client that sends no last-update-check timestamp either fails or overwrites the saved value, when the saved one should be kept. Settings read back after a reload also lose the runtime adjustments, such as the zero connection timeout, and show the raw file values. Reads must match what the service actually uses.

Today the gRPC set-config handler calls request.LastUpdateCheck.ToDateTime() directly. A protobuf message field left unset comes through as null, so the call fails or clobbers the stored timestamp. I'll make the conversion null-conditional and fall back to s.LastUpdateCheck. I keep the stored value instead of defaulting to now or to epoch, because an omitted field means "no change."

ReadSettings calls Settings.Default.Reload(), which throws away the in-memory changes made by AdjustConfigParametersLocked. That is why the test currently expects ConnectionTimeout 45 on read while memory holds 0. The fix is to run AdjustConfigParametersLocked again after the reload. I'll also reload before adjusting in the apply path, so both paths produce the same state.

In SettingsTests, the set-config test should send a null LastUpdateCheck and check that the read value equals the earlier one. It should also expect ConnectionTimeout 0 both in memory and on read. I'd expect the AllowedIPs adjustment to survive the reload as well.